The vehicle field update refers to vehicle fields by an older set of names. These names no longer match the shared field list that callers and the neighbouring processes now use, for example the km controls, the gray card fields, the financing monthly number and the axle count. Every field a caller can send must still reach the same database, the same control or gray card row, and the same column as it does today. Keeping one vocabulary across the processes matters because a field code means nothing unless both sides agree on it.

The method switches on eSSDataFieldVehicle four times to decide where a value goes. OdometerKm, the start km control and the odometer entry set isSolidEntryDB. UsingHour, the parc km and hour controls, the administrative power, monthly number, seating number, PTRA, PTAC, PVN, the axle count, DataNum and DataNumControl set isParcEntryDB. A second switch loads the gray card for the five gray card fields, and a third loads the financing row for the monthly number. A fourth switch writes the value into fVehicle, fVehicleParc, fGrayCard, fFinancing or the matching control row.

The problem is that these case labels use member names the shared ESSDataFieldVehicle does not use. Other processes are moving to the shared enums at the same time. One now imports SL_Tools.Enums and uses EEquipmentType, and another already uses the GC-prefixed names, CommunityLicense, InOutEnterprise and the FFChampsCLT fields. In the shared list the members this file needs are probably ControlKmSolid, KmEntree, ControlKmParc, ControlHourParc, GCAdministrativePower, Financing_MonthlyNumber, GCSeatingNumber, GCPTRA, GCPTAC, GCPVN and NbrEssieu. OdometerKm, UsingHour, DataNum and DataNumControl seem to keep their names, so I can leave those labels alone. I still need to confirm they exist under those exact names.

I could keep a local enum with the old names, or add aliases to the shared one. A local copy is how caller codes and this method drift apart without anyone noticing. Aliases would clutter a list that other processes already read by its real names. Renaming the case labels keeps one source of truth. This is a pure relabelling. Entity properties such as fVehicle.OdometerKmEntry, fVehicleParc.NbAxles and fGrayCard.PVN keep their names, because they belong to the data model and not to the enum.

The risk is in meaning, not syntax. Each new name has to land in every switch where the old one was: the routing switch, the gray card preload, the financing preload and the assignment switch. If it misses one, a field can route to the parc database and then find no gray card or financing row. I also need to check that the numeric values of the shared members match what callers send today, because the field probably arrives as an int and gets cast. Two old names folding into one new member would give a duplicate label that the compiler rejects. That error would be useful, but I should look for it on purpose. The byte parse for the axle count stays as it is. So do the dataFieldInfo rules for the three control branches: a byte label id for the solid km control, and an existing parc control code for the km and hour parc controls.

The sibling processes also need to compile against the shared enum. That includes the general or parc classification switch, the equipment type checks and the summary that now refers to EResultProcess. Any remaining references to the old members across the project still need a sweep.

Tests should send each renamed field's numeric code and check which database flag is set and which column changes. The gray card fields should do nothing when no gray card is found. Financing_MonthlyNumber should write only when the parc entry and the financing row both exist. NbrEssieu should still reject -1 and 300 with code 12, as the existing comment says, and accept values from 0 to 255.